On the connection wizard forms, changing the server name, user name, password or authentication mode after a successful connection test leaves Next enabled and the connection still marked as tested. That lets users go ahead with settings that were never verified. Any such edit should invalidate the earlier test.

Each form already has DBConnection_AttestationChange, PasswordChange, ServerNameChange and UserNameChange handlers. They clear m_bDBConnectSuccess, and on several forms they also disable cmdNext. None of them carries a Handles clause, so as far as I can tell nothing wires them to the control's events and they never run. I'm adding Handles DbConnection.<Event> to each one. I prefer that over AddHandler calls in Load, because Handles keeps the wiring next to the method and matches the event-name style the handlers already use. Nothing needs to be written twice. This has to happen on every form that has these handlers, not only frmCfRecipe. On one form the handlers also copy ServerName and Password back into form properties, so that assignment starts running too. I still need to check that it doesn't create a feedback loop when those properties push values into the control.

For the test, I'll show frmCfRecipe with known-good settings and assert that cmdNext is enabled. Then I'll assign a different DbConnection.ServerName and assert that cmdNext is disabled. That pins down that a programmatic change raises ServerNameChange and that the handler actually runs.